The orchestration class for the two-way demo receive works, but it is hard to read and review. Temporaries have meaningless numbered names. The context variable in the segment method is called "parent" although it is the scope's own context. Several attribute arguments are wrapped in pointless int casts or given as a bare 0 where an operator is meant. One block is indented with tabs, and a small array is built in three steps. Please tidy the file so it reads clearly, without changing runtime behaviour, subscriptions or tracking output.

The class carries a StaticSubscriptionAttribute and an ActivationPredicateAttribute. It registers ports in PortsInformation and subscriptions in StaticSubscriptionsInformation, and segment1 does the real work as a chain of progress steps. That chain receives inDemo on Mock2Way_FromLANNORIO, builds outDemo from a temporary XmlDocument, sends it back and commits. All of it works. The trouble is only in how it reads. segment1 takes this._stateMgrs[1] into a local named parentctx and then passes it to every PreProgressInc and PostProgressInc call. But ctx is the very same state manager cast to __Receive2WayDemo_1. So "parent" is wrong: this is the current scope's context. I'll rename it scopeCtx everywhere it is used in the method.

The tracking blocks declare EventData locals named tempReference240, tempReference243 and tempReference247. Each one lives inside its own `if (progress <= n)` block. Those blocks are siblings, not nested, so all three can be named eventData without a clash in C#. Before I do that I still need to check that nothing in the method's outer scope is already called eventData, because that would make the inner declarations illegal. PortsInformation's tempReference becomes portHash. StaticSubscriptionsInformation currently fills a one-element array from a separately built five-element array. I'll replace that with a single nested array initializer. The contents and order stay the same: port info, 0, _predicates0, -1, true.

In the attributes, the ((int)(0)) and ((int)(-1)) casts on plain int literals do nothing. Dropping them leaves the compiled constants unchanged. The first argument of ActivationPredicateAttribute is a 0 wrapped in an int cast that stands for a predicate operator, so I want to write EXLangPredicateOperator.AND instead. This is the one edit that is not purely cosmetic. I have to confirm that the attribute constructor accepts the enum type there, and that AND has the same underlying value as the 0 passed today. If either check fails, the activation predicate changes meaning, and I would leave the literal alone.

The explicit cast of outDemo.Part2 to XLANGPart before LoadFrom is only redundant if Part2's declared type already exposes LoadFrom. That is probably true, since the part types generally derive from XLANGPart, but I'll let the compiler confirm it rather than assume. The tab-indented HasActivation property and the static constructor right after it get space indentation and a blank line between them, to match the rest of the file.

I'm choosing to rename and reshape in place rather than restructure segment1, for example by factoring the repeated progress checks into helpers. The method follows the resumable step pattern the XLANG runtime expects, where each `progress <= n` guard must stay intact for dehydration and resume. Moving that logic around risks breaking replay. Renames and removing casts carry no such risk.

Nothing outside this file should need to change, because no public member names change. A test should pin down behaviour, not text. StaticSubscriptionsInformation should still return one entry holding the same five values. PortsInformation should still map the port's name to _portInfo[0]. The activation predicate should still evaluate as before against Property1. A run through segment1 should still fire the same tracking events, with the same messages and port names, in the same order.